When a device changes and its parent USB hub passes the allow check but has no entry in the local device map, the change handler throws instead of carrying on. Such a hub groups no listed vendor's device, so it should simply be skipped without any notification.

Right now the change handler rebuilds localDeviceMap with GetLocalDeviceList and finds the parent with GetParentUSB2. If that parent is non-empty and ParentUsbIsAllow accepts it, the handler indexes localDeviceMap[parentUSB] directly. A hub can pass ParentUsbIsAllow and still be missing from the map. That probably happens when none of its children belong to a listed vendor. In that case the indexer throws a KeyNotFoundException in the middle of the event loop. I will switch to TryGetValue and call notifyDev only when the key is present. This matches the empty-parent skip that sits right beside it, and it avoids a second lookup. Wrapping the call in a try/catch would also hide real faults, so I prefer the lookup check.

The open path in the other file is being changed along the same lines, so a hub that is not listed yields DeviceNotFound there. A test should pin down three cases. An allowed parent with no map entry produces no "Changed" notification and no exception. An allowed parent that has an entry still gets notified with its paths. An empty parent is still skipped.